The log buffer no longer compiles after moving to ZLogger 2. That version's LogInfo exposes the category and the timestamp in a different shape, and buffered entries read both. The buffered log view should keep showing category names and local-time timestamps in the same format as before.

BufferedLogEntry wraps a ZLogger LogInfo and projects it for display. CategoryName reads LogInfo.CategoryName. Timestamp takes LogInfo.Timestamp.LocalDateTime and formats it with "yyyy/MM/dd hh:mm:ss.fff". Under ZLogger 2 the category becomes an object reached through LogInfo.Category.Name, and the timestamp is its own type that exposes the local value through Local, not a DateTimeOffset. So both properties break. The fix is to point them at the new members and leave the format string alone, so the displayed text does not change. LogLevel, EventId and Exception still map straight through. The "hh" pattern is 12-hour and has no AM/PM marker; I keep it as it is, because changing it here would be a separate decision.

The ZLogger 2 migration is also happening elsewhere. The payload and exception helpers are being reworked, and whatever builds these entries still needs a check. A test should pin the category name and a fixed timestamp rendered in local time with the existing format.